The mixed-models panel test does not check what the task itself produces. It builds its own copies of the model, model-options, means-plots, residual-plots and predictions panels, and wires each one to the task or a property group by hand. So if the task's view fails to create a panel, or binds it to the wrong state, the test still passes. The test should take the panels from the view the task defines, after the view has bound them. It should then confirm that each panel can be shown on its own and is visible with a non-zero width, and that its controls are bound to the correct properties and output data.

Right now the test calls task.DefineViews() and asserts that exactly one view exists, but then ignores that view. It creates a ModelPanel, ModelOptionsPanel, MeansPlotsPanel, ResidualPlotsPanel and PredictionsPanel with new. On each one it sets Model = task, and on three of them it sets Property to the matching group: MeansPlotsGroup, ResidualPlotsGroup or PredictionsGroup. The binding asserts therefore only prove that a panel works once the test has wired it by hand. How the view creates and wires its panels is never exercised, and that is the thing that matters in the product.

I want the test to rely on what the view provides. I'll take task.Views[0], call view.BindPanels(), and pull each panel type out of view.Panels. For that I'll write a small generic helper. It walks the panels and returns the first one of the requested type. If that type is missing, it throws an InvalidOperationException that names the type, so a panel the view no longer creates produces a readable failure rather than a null reference later on. I'm dropping the Views.Count check. Indexing Views[0] still fails if no view is defined, though I accept it no longer catches extra views.

Next, the visibility check. Today every panel goes into the same form, then the form is shown once and each panel's Visible and Width are checked at the end. With all the panels stacked in one container, that check says little about any single panel. I'll add one panel at a time: add it, show the form, pump messages with Application.DoEvents(), assert that it is visible with a positive width, then remove it. I'll pass the panel's type name as the assert message so a failure says which panel it was. Looping over view.Panels rather than my five typed locals also covers any other panel the view contributes.

One edge case: the binding asserts run after the loop, when every panel has already been taken out of the form. The panels were each bound and shown once, so their bound controls should still report their Property values. I'll keep an eye on whether any panel only binds while it is parented. Also, removed controls are not disposed along with the form. That is probably harmless in a test.

The property-group asserts can no longer read means.Property and the like, since the test doesn't set them. Instead they will look up the groups through task.GetPropertyGroup by name. This is stricter: it checks that the view bound each panel to the group the task itself owns. I'll also pull the _OUTPMDataset control into a local, so the Dataset reflection call isn't repeated inline.

Alongside this, the layout of the model options panel is changing. hypothesisCtl grows in height, estimableFunctionsCtl grows too, and the controls below them move down to match. The test should not depend on exact positions, only on the bindings and on each panel rendering with real size. What it must pin down is this: every panel the view supplies becomes visible on its own, and each named control is bound to the same property object held in task.State or in the named group. The predictions panel's dataset control must also point at OutDatasets_PredMeansOut.